The monthly quota check for a device is keyed to the wrong alert type. It searches for, and creates, quota markers under a type that does not match the enumeration's name for monthly quota alerts. The check should use the monthly-quota alert type consistently in both places, so the quota logic and stored alerts line up.

The method builds a filter on DeviceId, AlertType and a StartDateTime window running from startOfMonth to now. If nothing matches, it calls CreateCustom to insert a one-minute marker alert with an empty ObjectId as its message id. Both the lookup and the insert use EnumAlertTypes.AlertQuotaExceeded. The enumeration now names this case MonthlyQuotaReached. Other proxies are moving to current enum member names in the same way, for example EnumStatusCheckList and EnumServiceOrderStatus. The fix is to switch both references together. If only one changed, the lookup would never find the marker it just wrote, and a new marker would be created on every call.

I keep the filter bounds, Gte on startOfMonth and Lte on now, and the marker's shape exactly as they are. Alerts already stored under the old value probably need a look, in case the underlying integer differs. A test should write a marker, then confirm that a second check in the same month finds it and does not insert another.